Each test class keeps its own way of locating the repository root, building or copying data files, and standing in for the GUI's user informer. These copies are nearly identical but already drift apart. For example, one class records exceptions in a list instead of failing. The test fixtures should be shared so every test class behaves the same way and there is one place to maintain.

In this GUI test class, the constructor sets TaskBase.UserInformer to a private nested Informer. That informer throws "Taak mislukt" wrapping any exception a task reports, and it ignores messages. UitSjabloon walks up from the base directory until it finds RnB.sln, then copies a template from 003_RennenoRnBWpfGui/src/Resources into a temp file. MainDalTests holds almost the same informer, which also records SetExtraMessage calls, and the same root walk for building empty files from an ORM folder's *.sql script. TasksTests instead looks for the 001_RennenoRnBOrmRaming directory, and its RecordingInformer swallows exceptions into a list.

I will move the root lookup, file creation and template copy into one shared static helper. I will also add one informer that records messages and throws on HandleException. GuiTests and MainDalTests keep their own _bestanden tracking so Dispose still deletes what they made. Changing TasksTests so exceptions throw is a deliberate shift: a reported exception now fails the test directly, so its Assert.Empty checks go away and Fouten reports Meldingen instead. A good test is that an existing GUI test still gets a fresh, separate template copy each time, and that a task exception fails the test.